The floating "+N"/"−N" texts shown when a teammate ability changes a player's or opponent's life or pillz are colored by naming a specific hue. The BattleScene rank-change popup does the same. Color choice should carry meaning, not be hard-coded as green or red at every call site, so that the increase and decrease styles can be tuned in one place. The battle feedback should keep its current behavior: gains show one style and losses show another, for both the player and the opponent. Call sites should state whether a value went up or down instead of which hue to use.

In the teammate battle UI there are four places where an ability resolves against a stat. These are the player's life, the player's pillz, the opponent's life and the opponent's pillz. Each one hides the ability icon and spawns a fading text through FightFXsUI.Instance.SpawnFadingTextFromUICameraPosition at the matching LifeText or PillzText position. The text is "+" or "-" followed by ability.Quantity. The code then adjusts the value with AddLife or AddPillz and plays a sound. The color argument is picked with the `increase` flag and is FightFXsUI.TEXT_COLOR.GREEN for a gain and RED for a loss.

The problem is that TEXT_COLOR names hues, while every caller really means "went up" or "went down". The rank-evolution popup in BattleScene makes the same choice, keyed on the sign of playerRankEvolution. When the enum is expressed as INCREASE and DECREASE, the mapping from meaning to actual color lives inside FightFXsUI. It can then change there without touching callers. I'm assuming the enum members in FightFXsUI get renamed or replaced as part of this work. If GREEN and RED stop existing, any other references to them have to move too. I still need to search the project for remaining uses, since only some callers are ones I've already gone through.

I could keep GREEN and RED and add aliases, but that leaves two ways to say the same thing and invites drift. I could also pass a Color directly, which pushes styling back out to callers. That is the opposite of what's wanted. A straight substitution keeps every call's other arguments intact: the `true` flag, the positions, and the 2f, 2f durations here, or the 1f in the rank popup. So the only behavioral variable is how FightFXsUI resolves the two new values.

On edge cases, the mapping stays bound to `increase` exactly as before. A gain still pairs "+" with the increase style, and a loss pairs "-" with the decrease style. That holds for both the player and the opponent branches. Nothing about quantities, sounds or AddLife/AddPillz arguments shifts. In BattleScene, a rank evolution of zero still shows nothing, and the check stays `> 0` for the increase case. Whatever concrete colors FightFXsUI assigns should probably still read as positive and negative. That needs a look in FightFXsUI when I settle the enum.

For testing, a check should pin down that a teammate heal on the player spawns text with the increase color at the player's LifeText. A pillz drain on the opponent should spawn the decrease color at the opponent's PillzText. A positive rank change should use increase and a negative one decrease. It's also worth confirming visually that the rendered colors still match what players saw before, unless a style change is intended. The project should also compile with no lingering GREEN or RED references.